The background loop that services queued AJAX-style requests from the embedded browser is hard to follow because its locals have one-letter or cryptic names: o, d, h. Anyone reading or debugging the request/response flow has to keep re-deriving what each one holds. Please make the loop readable through clearer naming, with no change in behaviour.

The loop polls the shared options field and sleeps 10 ms while it is null. Once a request is present, it clears the field and reads "url" and "type" through Get. It prefixes the url with a host when the url does not start with "http". For a POST it reads "data" and sends it only when that value is a string. Any WebException is caught. Finally it marshals back to the UI thread and calls ajax_callback on the browser's document with the status code and the text. The logic is sound, but o, d and h say nothing about their roles, and h is especially misleading for a document.

I am doing a pure rename. o becomes pendingOptions, because it is the snapshot of the queued request. d becomes postData. h becomes document. I keep the existing local copy of options rather than reading the field repeatedly, since that snapshot is what lets the loop null the field before working on it. Control flow, the string checks, the Invoke call and the callback arguments stay as they are. These are locals, so nothing else needs updating. A test would only confirm that GET and POST requests still produce the same ajax_callback status and text as before.